The property that holds the default zip file-name pattern is misspelled as `DefaultZiFileNamePattern`. Similar typos and unclear names exist across the project. The name should read correctly so the code is easier to search and maintain. The pattern text and behaviour must stay exactly as they are.

This class has a private expression-bodied property, `DefaultZiFileNamePattern`. It returns the token template, starting with `<Manufacturer_Name>` and ending with `<Lamp_Ilcos>`. The file-name builder falls back to it when the supplied pattern is null or empty, and then replaces each token with article and lamp values. The only problem is the dropped "p" in the name. Nothing about the behaviour is wrong. I rename the property to `DefaultZipFileNamePattern` and update its single use in the fallback branch. The template string and the `string.IsNullOrEmpty` check stay exactly as they are.

Because the property is private, the rename cannot reach outside the class. The compiler will catch any reference I miss. This fits the cleanup going on elsewhere: `hlo` becomes `leos`, `UserPorperty` becomes `UserProperty`, and `travelNodeId` becomes `modificationNodeId`. No new test is needed. Existing coverage should still show that an empty or null pattern produces the default-based file name.